Plugin answers from GenericUI (read and write results) are now meant to be raised on the thread of a user interface that already has its handle. Today the CoDIA plugin test asks for answers before the window exists on screen and checks them straight away. The test should show the window first and then wait for the answers to arrive, so it still passes.

Right now the CoDIA plugin test builds a DeviceDtmWindow and never shows it. It creates a CoDIAPlugin on window.ControlPort.DtmBridge, issues a write, two reads and their ConfirmID calls, then asserts the three answers at once. That only works if OnRead and OnWrite fire synchronously on the calling thread. The new rule is that GenericUI raises its buffered events on the thread of a user interface that has its handle, and that the frame activates the control port only after that handle exists. A window that is never shown has no handle. So the test has to call window.Show() before it touches the bridge. The same applies to the CodiaDtmBridge tests, and NE107DiagnosticControlTests moves its Show call ahead of plugin-host creation.

Once the window is shown, the answers are probably posted to the UI thread's message queue instead of arriving inline. I pump Application.DoEvents with a short sleep until three answers arrive, capped at 3000 iterations so a missing answer ends in a failed assertion rather than a hung test. I prefer this to a fixed sleep because it returns as soon as the answers are in. The assertion stays the same: write False, read False, read True, checked in that order. A separate test pins down the ordering rule itself: the control port is not active when HandleCreated fires, and it is active after Show.